The specific-measurement label on the analysis screen always shows the date 2017/12/12, whatever data is loaded. The start and stop times beside it already come from the loaded remote's measurement period, so the date contradicts them. The label should show the actual measured date, so printouts and screens reflect the real data.

Right now LabelSpecificMeasuredDate is filled by formatting FormatLabelSpecificMeasuredDate with the literal values 2017, 12, 12. That is placeholder data left in place. The two labels just below it, LabelSpecificPStartTime and LabelSpecificPStopTime, already read their hour and minute from PDAT_A2Parameter.LimitTimeRemote0.TotalStart and TotalStop. The fix is to take the year, month and day from that same TotalStart value, so the date and the start time always describe the same moment.

I use the start and not the stop. If a measurement runs past midnight, the stop falls on a later day, and the label has room for only one date. The start is the natural "measured date". The format string takes three arguments, so nothing else about it changes.

A test should load data whose start date is known, open this view, and check that the label text matches that date. It should no longer match the hard-coded one. I should probably also check that LimitTimeRemote0 is filled in before this code runs.